The database helper library in ValraLin.Data has moved from the PhsDb namespace to CyvirenDb, and its query and builder types now use the Cyviren prefix. The cattle event data factory still imports and qualifies the old PhsDb names for its nearest-date ordering and its table and relationship setup, so it no longer lines up with the library. It needs to be switched to the new names without any change to the SQL it produces or the schema it defines.

This factory imports ValraLin.Data.Db.PhsDb. OrderByNearestDate builds an ORDER BY Abs(...) ASC clause from PhsDb.PhsDbQuery.DateDifference, passing Globals.Profile.DatabaseType, DateInterval.Day, the qualified EventDate column and @Nearest. DbTableSetup and DbRelationshipSetup both take a PhsDb.PhsDbBuilder. Those three spots and the using directive are what tie the file to the old namespace. The fix is to retarget them to CyvirenDb.CyvirenDbQuery and CyvirenDb.CyvirenDbBuilder and change nothing else.

I could add a using alias that maps the old PhsDb name onto the new namespace and leave the bodies alone. That would keep the old name alive and make this file read differently from the other factories. Those factories, the Hr5 and Xrs2 session classes and the portal ones, spell out CyvirenDb.CyvirenDbQuery.DeleteStatement directly, and the Hr5 one also spells out CyvirenDb.CyvirenDbColumn. So I'll do the plain rename here as well. Inside DbTableSetup the column list and the ConcurrencyId AddColumn still use unqualified PhsDbColumn. I need to check that these still resolve once the using points at CyvirenDb, because the Hr5 factory now uses CyvirenDb.CyvirenDbColumn for the same calls.

Behaviour should not move. DateDifference gets the same arguments, so the ordering text should be identical for every database type. The table name, the ConcurrencyId column (length 32, empty default), the CattleEvent_CattleAnimal_FK foreign key on fkAnimalId and the CattleEvent_fkAnimalId_Index index all stay as they are. A test should first confirm the project builds. It should then check that OrderByNearestDate produces the expected string for each DatabaseType, and that running both setup methods against a builder registers the same table, column, foreign key and index as before.